The KBB file checker only loads the partner (Ügyfél) and deposit (Betét) files before the complex check. A disposition-holder (Rendelkező) file, when the user has picked a valid one, is never checked. The "generate report" command also does nothing: its handler is empty, so users get no PDF after a check. Two things are wanted. First, when a valid Rendelkező file is selected, it should be checked as part of the run and its progress reported in the log and the dialog like the other files. Second, the report button should produce the PDF report.

Today the check routine logs a start line and sets the dialog's Message text for each file. It then runs LoadFile on a background task for the partner path with FileLoadTypeEnum.Partner, and for the deposit path with FileLoadTypeEnum.Deposit. Last it moves to the complex check. A comment notes that both loads must go into the handler before ComplexCheck. There is nothing for the Rendelkező file, and GenerateReportExecute has an empty body.

The load types in the enum probably now carry a KBB prefix: KBBPartner, KBBDeposit, and a new KBBRendelkezo, likely coming from the shared StandardDataCheck project. That is also why I add a Resources alias to that project's Resources, since that name could otherwise be ambiguous. I need to check that the enum members really exist under those names in the other project.

The Rendelkező file is optional. I guard its load with KbbRendelkezoFilePathRight, so it runs only when the user gave a valid path, and I keep the same pattern as the other two files: a timestamped log line before and after, the dialog message text, and an awaited Task.Run. I place it after the deposit load and before the complex check, so whatever the handler collects from it is already loaded when ComplexCheck runs. I still need to check whether ComplexCheck actually uses Rendelkező data. I leave the complex-check log text about Ügyfél and Betét as it is.

For the report I call GeneratePdfReport with a FileInfo. It uses the partner path when KbbPartnerFilePathRight is true and falls back to the deposit path otherwise. The file probably only serves to name or place the report. CanGenerateReportExecute should be looked at to make sure at least one of those paths is valid when the button is enabled.

Tests should pin down three things. The Rendelkező load runs only when its path is flagged as right. All loads finish before ComplexCheck starts. The report uses the partner file when it is valid and the deposit file otherwise.